Object mapping in the palette creation code, and in the palette deleter and sharing mode worker, is written as extension calls on the object being mapped. That hides which mapping entry point is used. We want every mapping call routed through one explicit, central mapper call. Behaviour must stay the same, including update mappings that take an existing entity as context.

Right now DoCreate maps three times, each with the generic Map extension on the source object. It turns the PaletteHeaderInfo into a PaletteInfo, the PaletteInfo into the pmcupal entity that is saved, and the saved pmcupal back into PaletteInfo for the result. I am switching each one to MapperFacade.Map with the same source and target types and the source passed as the argument. The order stays as it is: transcoding, defaults and validation, create, action creation, then the mediator notification only when the mediator is not null. The mapping step should not change anything the rest of the flow sees.

I am not leaving the extension in place as a thin wrapper, because the same rewrite is going through PaletteDeleter and SharingModeWorker too. In SharingModeWorker an UpdateMappingContext over the previous pmexplo goes in as a second argument, so the facade has to accept a context. Other callers of the extension probably need the same change, and I still need to search for them. A test should show that creating a palette gives the same PaletteInfo as before, that the result is built from the saved entity and not from the header, and that an update mapping with a context still merges into the previous entity.